The UI test suite can only check the happy path. It has no way to make the database refuse a write, as a failing server would. It also cannot run a form under a locale whose decimal separator is a comma. So nothing pins down that a refused insert or update leaves stock, bills and images untouched, or that typed amounts like "2,5" are stored correctly. The suite needs both abilities, and the setup must always start from a clean database.

The UiTest base class constructor clears every table with one delete statement per table. It offers Exec, Query and Row for raw SQL. It has nothing for simulating a failing write and nothing for changing the thread culture. The new tests for add_model, purchases and sales need both between them. One checks that a refused insert or update on models takes no material and keeps the other model's image. Others finish bills while "2,5" or "5,5" is typed under de-DE.

A failing write is easiest to get from the database itself. A trigger with raise(abort, 'refused') makes the real statement fail the way a server error would, so no code path in the forms needs stubbing. I name the triggers refuse_insert and refuse_update, built from the action, so the constructor can drop them with "drop trigger if exists" on each run. That stops a refusal from leaking into the next test. One catch is that a second Refuse with the same action in a single test would collide on the trigger name; the tests here use insert and update once each.

For culture, a small InCommaCulture helper swaps Thread.CurrentThread.CurrentCulture to de-DE. It restores the old culture in a finally block, so a failing assertion inside the action cannot leave the thread in the comma culture. The tests then pin down the exact stored totals, paid and remaining amounts.